The avatar selection screen's script is hard to read. The parameter of `SelectAvatar` is called `id` but is actually the clicked avatar item. The same vague `obje` name appears in several places for the currently selected avatar's object. `aid` is a terse avatar id. `thisUnlockedAvatar` names an avatar the user has not unlocked. There is also some redundant casting and component access.

I'd like the names to say what they hold and the noise removed. Runtime behaviour must stay exactly the same, so the next person working on avatar purchase and selection doesn't misread the flow.

Right now `SelectAvatar` takes a `GameObject` parameter named `id`, even though it is the UI item the player tapped. The numeric id is only derived later, by parsing that item's `name` into `aid`. Before that, the method looks up the object for the user's `currentAvatarId` under `itemAvatar.transform.parent` and stores it in `obje`. It looks the id up in `avatarsOwned`. If the avatar is not owned, it falls back to `GameData.instance.avatars` and keeps the result in `thisUnlockedAvatar`. With enough coins it subtracts `avatarPrice`, calls `UnlockAvatar`, sets `currentAvatarId` and saves. The name `obje` appears again in the movement update block and in the coroutine that hides `Image_Status`, clears `Text_Price` and starts `imageSelected` moving toward the current avatar's position.

The problem is purely one of naming and clutter. `id` suggests an integer, yet the code calls `.name` on it. `obje` says nothing about which avatar it refers to. `thisUnlockedAvatar` is misleading in the worst way, because it lives in the branch where the user has not unlocked the avatar. Someone reading the purchase path could easily assume the opposite of what is happening.

I'll rename `id` to `avatarItem`, which matches the local name `RefreshAvatars` already uses for each instantiated item. I'll rename `aid` to `avatarId`. Every `obje` becomes `currentAvatarObject`, since in all three places it is found via `GAME.instance.user.currentAvatarId`. `thisUnlockedAvatar` becomes `thisAvatar`. I considered something like `avatarToUnlock`, but the variable is read before we know whether the user can afford it, so a neutral name is more honest. The `obje` declarations sit in separate scopes, so giving them the same new name causes no clash.

Two small cleanups ride along. In the coroutine, `imageSelected.gameObject.SetActive(true)` can become `imageSelected.SetActive(true)`. That only compiles if `imageSelected` is itself a `GameObject`, in which case `.gameObject` just returned the same object. I need to confirm the field's declared type before relying on this. In `RefreshAvatars`, `Instantiate(itemAvatar) as GameObject` can drop the `as` cast, because the generic `Instantiate` already returns the argument's type. That again depends on `itemAvatar` being declared as a `GameObject`, which its use via `.transform.parent` suggests but I should verify.

`SelectAvatar` is probably wired to a button or event in the scene or prefab. Unity serialises persistent listeners by method name and parameter type, not parameter name, so renaming `id` should not break those bindings. It is still worth a quick check in the inspector. Nothing else should need to change, because every renamed identifier is local to this class. I'll still search the project for any reflection or string-based reference to these names. All the logic stays identical: the coin comparison, the price deduction, the `Find` paths and the order of operations.

Since behaviour must not change, a test should cover the visible outcomes rather than the names. When the user taps an owned avatar, that avatar becomes current. When the user taps an unowned avatar with coins at or above `avatarPrice`, exactly that price is deducted, the avatar is unlocked, `currentAvatarId` equals its id and it is saved. When coins fall short, coins and the current id are unchanged. After selection, `imageSelected` should end up parented under the object named for the current avatar id with a zero local position. The `Image_Status` child of that object should be inactive with empty price text. A clean compile is the other half of the check, since that is what confirms the types of `imageSelected` and `itemAvatar`.